The Excel export worker's DoWork handler is named ProgressBar_worker_DoWork, unlike its sibling handlers, which are named after the worker. The mismatch needs a warning comment and confuses readers. The handler should follow the same naming as the worker's other handlers.

Right now ExcelExport_worker wires ProgressChanged and RunWorkerCompleted to handlers named ExcelExport_worker_*. DoWork, though, points at ProgressBar_worker_DoWork, which sits just after the PROGRESS BAR region. A comment above the wiring warns that the name doesn't match and that the two must be renamed together. The method body resets tspbProgressBar and then does the export work. It belongs to this worker, so the odd name is only an inconsistency and not a shared handler. I could keep the name and rely on the comment, but renaming the method to ExcelExport_worker_DoWork makes the comment unnecessary, so I'll drop it.

Other places must change along with this. The test rebinds the worker's handlers through Delegate.CreateDelegate using string method names. A stale string there would fail only at run time, so I'll update it to the new name in the same change. Other string or reflection references to the old name probably need a search too. The test should still pin down that all three handlers bind by name and that export progress and completion behave as before.